The horizontal spacing between nodes in the proposal table is written out as the same expression in two places: once where nodes are laid out and once where cell widths are measured. If someone tunes the gap or separator width in only one spot, the measured widths stop matching the drawn layout and columns overflow or leave slack. The spacing should have one definition, with the layout unchanged.

Today the layout loop advances x by NodeGap * 2f + SeparatorWidth after drawing each separator, so the separator sits at x + NodeGap with a gap on either side. MeasureCells subtracts (nodeCount - 1) times that same expression, plus the cell spacing for the remaining columns, before dividing the available width into cells. The two agree only because the arithmetic was typed out identically in both places. Nothing ties them together, so a later edit to one side would quietly break the sizing.

I'll add a single private const next to SeparatorWidth that names the full per-node step (gap, separator, gap) and use it in both places. Because a const is fixed when the code is built, it costs nothing at runtime, and it keeps the intent readable where the other layout constants already live. Behaviour should be identical. The separator's own position stays x + NodeGap, which is correct because it is an offset inside the spacing rather than the whole step. A check would confirm that cellWidth and node positions are unchanged for, say, three nodes with several columns.